The dictionary screen code is hard to follow because its names are terse and inconsistent. The description control field uses a different prefix from the other control names. Loop counters, locals and constructor parameters are single letters or doubled letters. A string local carries a redundant suffix. The row classes expose their text as a field whose name suggests a plain string. Readers keep having to work out what each name holds. I want the dictionary screen and its row classes to follow the project's usual naming style, with exactly the same behaviour on every dictionary category.

The dictionary control builds its content in updateContent according to nCategory. Rule rows come from scenes starting at 10. Rank rows come from scenes numbered (nSub + 1) * 1000 plus an index. Tactics entries fill the imgs, strTitle, txts and strDescription arrays, and hero cards are added to heroList. The loop index shared by these paths is called nn. The row locals are r, the hero local is c, and the selection-frame image is aSel in both the tactics and hero drawing branches. The hero ID string is strHeroIDStr. The description control field is ctrDescription, which doesn't match the ctrl prefix that appears elsewhere in the code, such as Ctrl.theMSR. The _RowDic class stores its MSFont in a public field named str, and its constructor takes i, ibg and f. None of these names is wrong, but each one makes the reader stop and decode it.

I'm treating this as a pure renaming pass. I'll rename nn to nEntry, r to row, c to hero, aSel to imgSel, strHeroIDStr to strHeroID and ctrDescription to ctrlDescription. The onSelected parameter n becomes nSelID. The _RowDic field str becomes txt, and the constructor parameters become _img, _imgBG and _txt so they line up with the fields they set. I'm not restructuring the methods or changing the scene numbering, because mixing logic changes into a rename would make both harder to review.

The main ripple comes from the public field str on _RowDic. _RowDicHero derives from it. It forwards its constructor arguments to the base and reads str in its draw override to set the font size to 22 and draw at an offset, so that subclass has to be renamed in step. Its constructor parameters should also match the base's new names for consistency. Other code in the project may read _RowDic.str as well, so I still need to search for it before I'm confident the build is clean. The onSelected parameter rename only matters to callers that pass it by name. Positional callers are unaffected, but a quick search is worthwhile.

There is one small non-rename edit. The setColor calls wrap 0xff000000 in a (uint) cast. In C# that hex literal is too large for int, so its type is already uint and the cast adds nothing. Dropping it leaves the value and the chosen overload unchanged, assuming setColor takes a uint, which the existing cast implies.

The ctrlDescription field is assigned two different types. The hero branch assigns CtrlDescription, and category 4 assigns CtrlDescription2. Renaming the field doesn't touch that. The release path in the cleanup method, and the null checks in onPressed, onDragged and onReleased, all have to switch to the new field name together. A missed one would fail to compile rather than misbehave, so the compiler catches it. The same applies to the local renames. Each local's scope is a single method or branch, so the two imgSel declarations in sibling branches don't collide.

Verification is mostly about showing that nothing changed. The project should compile, with no remaining references to the old field names in either row class. After that, a manual pass through each dictionary category is needed. Rules rows should draw with their hero image and 22-point text. Rank rows should use the 614 by 161 black background. Tactics selection should move the frame and description, hero selection should show the portrait and scrolling description, and category 4 should show its description control. If anything exists that snapshots row layout or selection state, it should pass unchanged.